The profilograph analysis no longer builds against the current LORDATIX units library, which probably now names its unit values in the plural. The cropped trace must still be tagged as metres, so results keep the same values and units after updating.

After the native FProfilographTrace call succeeds, the code wraps mfTrace in an ArraySegment. The segment starts at miTraceStartIndex and runs through miTraceStopIndex inclusive. It then hands that segment to aoResult.TraceCropped.SetValues, tagged with LORDATIX.Units.eUnit.Meter. The unit enum probably now spells that member Meters, so the reference no longer resolves. I can't keep the old name in my own code because the enum lives in LORDATIX. The fix is to name Meters. Nothing else in this block changes: the segment bounds, the length of stop minus start plus one, and the DistanceStartIndex and DistanceStopIndex values all stay as they are.

The same rename reaches other analyses too. The RSE DeviationResult needs it, along with the base-length helpers that read SampleInterval in metres and the grinding filter that uses millimetres. Those helpers also have to filter on the renamed section type. A test should check that TraceCropped reads back in metres with no scaling, and that its length equals stop minus start plus one.